When the main window opens with no project loaded, project-only controls such as the State and language combos on the Font tool strip are still enabled. Their commands act on the open project, so using them before one exists has nothing to act on. On startup, project menus, tool strips and the tool box should be disabled until a project is created or opened.

The startup wiring hooks OnMainFormStarted to dock the tool windows and then run UIKit's started handler. Nothing puts the UI into its no-project state, so everything starts enabled even though no project is open. A close-project routine, MenuMgr.MenuPrjClose, already exists and probably disables exactly the project-dependent menus, tool strips and tool box. I will subscribe it to OnMainFormStarted after LoadDockFrms, so the docked tool box exists before it is switched off. I will not write a separate startup-disable routine, because it would duplicate the close logic and drift from it. Creating a project should re-enable the controls through the normal project-open path, but I still need to check that.

The tests need to follow this. The combo test should record the State item's Enabled flag on the Font strip before NewProject and assert it is false, while the existing checks that state becomes 3 and lang becomes 2 after creation keep passing. The dialog test opens usrpms from 工具. That menu is probably project-gated now, so the test has to create a project first. The expected sequence of seen windows then includes NewProjectFrm and PageProperty.